Two problems on the distribution side need fixing.

First, the seller's order lookup (TRADE / ITEMQUERYBYTID) reports "20" for every placed order, whether it has only been paid or has already been sent, so the seller screen cannot tell them apart. It should report "10" for paid orders the supplier has not sent yet, and "20" only once the supplier has sent them.

Second, when official items are uploaded with a postage template, the template created on Taobao should keep its readable name (for example 江浙沪包邮), not a URL-encoded one.

The order-status documentation on `FennonexOrderStatus` currently reads "0" not ordered, "20" processing (paid or sent), "60" done, "-1" cancelled. So a freshly paid order and a shipped one look identical. I am splitting "20" into "10" for paid but unsent and "20" for sent. The documentation then matches what the seller screen needs. The mapping that produces the value lives in code I still need to check and adjust, probably wherever the platform order state is translated for ITEMQUERYBYTID. Unplaced or unknown tids must keep returning "0".

For the upload, the shop module fetches templates with `TradeTemplateGetRequest` and maps `templates.Templates` through `TemplateGetByIdModule.ToDetails`. `TempName` comes back URL-encoded, so the name would travel encoded into the Taobao template. TEMP_GET_BYID already reads names through the response's `Fields`, which decodes them. Reading `Fields["templates"]` as `IEnumerable<TemplateItem>` here reuses that decoding, so I don't need a second decoder. The path without templates stays null and is only touched when some item has ShipType 2.

The existing ITEMQUERYBYTID test asserts "20" right after purchase and ordering. I'll keep the query dictionary in a variable so I can run it twice. The first run should give "10","0","0" for the ordered tid, the fresh tid and the bogus tid. Then I send the order as supplier "tb_sup1" for "tb_dist1", rerun the query and expect "20","0","0". `OrderId` and `WaresId` keep their current expected values. In the upload test I'll add an assertion that the single delivery template's name is "江浙沪包邮" on the Taobao side. The postage id and fee destination checks stay as they are.